In the dashboard filter engine's date-range handling, the resolved upper bound is named as if it were already exclusive, yet the code adds a day to it before building the "less than" filter. The name should match how the value is used, so nobody later "fixes" a supposed off-by-one and drops the final day.

For a DateRange control, the engine takes a pair from AnalyticsDashboardFilterSelectionHelper.ResolveDateRange. It adds a GreaterThan-or-similar filter for the from date and a LessThan filter on target.Field for the upper bound plus one day, formatted as yyyy-MM-dd with the invariant culture. Adding a day and comparing strictly only makes sense if the helper returns the last included day. So the local name toExclusive describes the wrong thing. It invites someone to remove AddDays(1), which would silently exclude the selected end date. I still need to confirm in the helper that its second value is probably inclusive.

I'll rename the local to toDate and leave the logic alone. Renaming is better than moving the AddDays into the helper, because that would change its contract for other callers I haven't checked. Null handling stays the same: either bound may be null and leaves that side open. A test should pin that a range ending on a given day produces a LessThan filter on the following day, and that a null end produces no upper filter.